Two of the help-system tests don't test the game. The test of first help (once a session or once an installation) and the test of drag help (a hint that plays while dragging and goes away once its zone is finished) each build their own small "Help" scene out of a bare HelpManager, made-up items, a dummy tool and a zone. Because of that, they pass even if the real scenes are wired wrong. The same behaviour should be checked in the actual game. BodyPaint's first hint should play once a session, DressUp's first hint once an installation, and the BabyShop sleeve hints should play while the needle is dragged and stop for a sleeve once it is sewn.

The two tests run on a synthetic scene today. StartHelpScene registers a "Help" scene that holds a HelpManager with a placeholder transform, a Scene pointing at it, and whatever objects the test adds, with a GameManager created first. Small helpers Item and Timed build BasicHelpItem and HelpTimeConfiguration instances. The first-help test toggles firstHelpMode between ONCE_PER_SESSION and ONCE_PER_INSTALLATION on its own manager, uses a 2 second firstHelpTime, and checks a "FirstHelp" item across reloads and Restart calls. The drag test wires an ActionObjectDragFollow carrying an OnDragHelpTrigger for group "drag", and an ActionZone carrying an OnFinishedActionZoneHelpDeactivator. It drags, flips zone.isFinished, and drags again.

These tests only prove the components work when assembled by hand. They say nothing about whether BodyPaint, DressUp or BabyShop are set up to use them correctly. The stronger check is to drive the real scenes from the title screen with the existing helpers StartAtTitle, Go, Scene<T>, At and Loaded.

For first help, I'll write a local function that calls GameManager.Instance.LoadLevel. It then waits up to 3 seconds for the object named "HelpFirst" to report IsPlaying, and after that waits up to 10 seconds for the scene to finish loading. The hint starts while the loading cover is still up, so I have to sample it during the load, not after. It returns whether the hint played.

The expected pattern in one session:
- BodyPaint plays the first time.
- BodyPaint does not play again after a trip home.
- DressUp plays.

After Restart (a new session with saved data kept), BodyPaint plays again and DressUp does not. That shows BodyPaint is once-per-session and DressUp is once-per-installation. It assumes both scenes name their first-help object "HelpFirst", which I still need to confirm in the scene data.

For the drag case I'll use BabyShop. I collect the help items under scene.helpManager whose groupId is "Sew". The Step<T> helper waits until the state machine reaches the given state, the scroll content is disabled and the camera's Physics2DRaycaster is enabled. Without that wait, drags get lost during transitions. The Hold helper:
- presses at the start point,
- nudges up 30 pixels first so the drag reads as vertical, not a scroll,
- moves in steps to the target,
- holds for the given time,
- records the ids of the playing hints,
- releases and lets things settle for half a second.

To reach the needle I paint the body:
- first drag the scroll item,
- then the PaintRoller onto "Body",
- then attach SleeveR and SleeveL from items 0 and 1.

Holding the needle aside should then show exactly HelpSewL and HelpSewR. That ordering depends on the component order in the scene hierarchy, which I should double-check. After release, no hint should be playing. After sewing the right sleeve by holding the needle on "SewR" for 1.5 seconds, dragging aside should show only HelpSewL.

Once the old tests go, StartHelpScene, Item and Timed have no users in this file, so they can go too. The `using Player;` may only have served them, and I'll drop it if nothing else needs it. The drag test no longer builds its own EventSystem or camera. It relies on the scene's own, and also on the gameplay coordinates of named objects, which can shift if the layout changes.

Both tests end with NoExceptions.